Programming the SVP profiler uses its own one-off send-and-wait wrapper, separate from the shared unattended-cast programming path that already shows the outcome and records it. The profiler should be programmed through that shared path, so its result message and success flag behave like other unattended programming.

Right now the SVP dialog's SetClicked handler calls ProgramSvpProfiler. That method clears ProgramUnattendedOK, sends NOVERBOSE, calls SendCommandAndWait with PROFILERSETSVP, sends VERBOSE and returns the flag. The handler then shows the ok or error message itself. This duplicates ProgramUnattendedCast, which already takes the ok and error texts plus a CommandObject. I am removing the wrapper and having the handler call ProgramUnattendedCast with a PROFILERSETSVP command built from SvpProfilerParameters. The handler then checks ProgramUnattendedOK before calling save(). The MessageDialogService import goes away with it.

The test that called ProgramSvpProfiler has to move to the same entry point. It should first set MainViewModel.ProgramUnattendedOK to false, so a stale true cannot pass the assertion. Then it calls ProgramUnattendedCast with plain "ok" and "error" texts and asserts the flag. It should still check that the probe logs "<- SV 1.0 100.0 0.5 0 1". I still need to confirm that ProgramUnattendedCast waits for the answer before returning. I also need to confirm its message dialog behaves quietly under the test setup.